The profile import and profile save paths in ClientController no longer line up with the current shapes of CaptureFieldAuditCommitGuard and CancelConnectionRecovery, so this part of the class is out of step with the rest of the controller. I want these call sites brought back in line with no change in behaviour. The field audit guard must still be captured and checked before commit. Editing the active profile must still cancel its connection recovery, so a reconnect does not carry on with the old settings.

Both the import flow and the save flow hold the result of CaptureFieldAuditCommitGuard(ct) in a local typed as FieldAuditCommitGuard. It is probably used as a plain callable: the import path combines it with the geo and semantic intent generations, and another part of the controller invokes a guard the same way through a var local. Declaring these locals as Action matches how the guard is used, and the locals stay invocable exactly as before. I still need to check what CaptureFieldAuditCommitGuard actually returns, so that the assignment converts cleanly.

The save path calls CancelConnectionRecovery with named arguments, restorePriorRoute and releaseConnectionClient. Another call site in the controller currently names its first argument requestCancellation, so the two call sites disagree about the parameter names, and at least one of them may not bind. Passing both values positionally as true, true removes any dependence on parameter names. The cost is readability, but the existing comment above the call already explains why recovery is cancelled. I need to confirm that the positional order really puts those two flags in the intended slots.

Other controller files are also being renamed, such as the provider cache begin and commit helpers and the refresh results' ProfileId, so the whole class should be rebuilt together. A test should check two things. First, saving an edited active profile cancels pending connection recovery. Second, a field change after the guard is captured still makes the commit fail.